The iCal parser's BEGIN and END handling calls ToString() on a value that is already a string. The extra call does nothing but add noise, and it suggests a conversion is happening when none is. The code should be tidied so it reads plainly, with parsing behaviour left exactly as it is.

When the parser sees a "BEGIN" or "END" keyword, it switches on the part of CurrentLine after the colon. It gets that part by splitting on ":" and taking index 1. Split returns a string array, so element 1 is already a string, and the trailing ToString() only returns that same string. Dropping it in both places changes nothing at runtime: the switch still compares against "VEVENT" and the other cases, and Events.Add(Event) still runs on END:VEVENT.

The nearby comment notes that a bare "BEGIN" with no colon throws IndexOutOfRangeException. That stays true, because the index access is untouched, and fixing it is a separate job. A line with more than one colon still only uses the segment at index 1. Existing parsing tests should pass unchanged, for example one that checks a VEVENT block is still added to Events.